The Read override in this BlockCiphers stream uses the opaque local names num and num2. That makes the byte-copy loop hard to follow and easy to misread. The locals should say what they hold: the byte just fetched, and the running count of bytes copied. Behaviour must not change, so callers see exactly the same results.

Read fetches one value from ReadNextByte into num. If that value is -1 it returns 0. Otherwise it stores the byte and counts copies in num2, starting at 1. The loop runs while num2 is below count, stops on -1, and returns num2. Any IOException after the first byte is swallowed, so the bytes already copied are returned. The names hide which variable is the fetched value and which is the result. I'll rename them nextByte and bytesRead. Those match the intent and sit close to the names the sibling stream classes are moving to.

This is a pure rename. The null check, the early returns, the comparison bytesRead < count, the offset + bytesRead indexing and the catch all stay as they are. There is a quirk: an IOException on the first byte still reaches the caller, and I'm not touching that here. The existing tests that cover end-of-stream returning 0, short reads on -1, and partial results after an IOException mid-read should pass unchanged. That is the check that nothing moved.